When an image fails to load in a recommendation card, the analytics record credits the failure to the popular list adapter rather than to the recommendation card. Image failures in recommendations should be reported under the component that actually failed, so crash and analytics reports point to the right place.

In the recommendation result view holder, the image-loading call sits in a try/catch. The catch passes the exception to ErrorManagementService.RecordExceptionForAnalytic with a source name taken from nameof(Popular.RecyclerAdapters.PopularRecyclerAdapter). It was probably copied over from the popular adapter. Because of that, a failure in a recommendation card gets logged as if it came from the popular adapter. The holder is now also used by the new genre results adapter, so that wrong source would be spread further. I will use nameof(RecommendationResultViewHolder) so the report names the class where the code actually runs. I keep the "OnBindViewHolder - Image loading" context text unchanged so existing dashboards still match.

The file also has the MIROVIA.i18n.Extensions and MIROVIA.i18n.Helpers usings. They look unused, and dropping them removes clutter. A build is the real check, since an extension method could still depend on one of them. This change has no behaviour to test beyond the source string reaching the analytics service.